When importing a user list and sending it to a device fails, the progress dialog still shows the "user list saved" message. The user is told the operation succeeded when it did not. The failure is also swallowed without any trace, which makes support hard. The success header should appear only when sending actually succeeded, and the failure should be logged.

The sending thread method reads the UpdateProgressParams and the IProgressSender from the threadData hashtable. It sets the destination type and source file on userService, then invokes DataToDevice through progressSender. Its catch block is an empty catch (Exception) that drops the error completely. Later, the code that finishes writing to file sets the header to the localized "user_list_saved" text whenever UpdateProgressSenderHeader is true. Nothing tells that code whether the send step threw, so a failed import still reports success.

The smallest fix is an instance field recording whether the send failed. I reset it to false at the start of the thread method and set it to true in the catch. Then the "user_list_saved" header is set only when the field is false. I prefer a field to passing a result through threadData, because the header code runs on a separate path and the class already keeps state such as _filepath and modelName. I also capture the exception and log its message and stack trace with logger.Debug, so the failure leaves a trace. Resetting the field on each run matters, because one failure must not hide the success message on later imports. A test should make the send step throw, then check that the header is not set and that a log entry is written. It should also check that a following successful run still shows the message.